The CSR-building logic exists twice. This file copies the steps from Util.GenerateCsr because Util's file is kept out of this build, since its AppInfo reads Android. The copies can drift apart. This file should use the shared implementation instead of keeping its own copy.

Right now this GenerateCsr rebuilds the whole CSR flow itself. It rejects any public key that is not an RSAPublicKey with NotSupportedException. It gets the to-sign bytes from a CsrGenerator and signs them with the private key's SHA256 signature CSP. Then it feeds the precomputed SHA256WithRSA signature into a fresh generator and calls GenerateCsr(true). The doc comment says why this duplicate exists: Util's file can't be compiled here because the Android-reading AppInfo lives in that same file. The fix is to move AppInfo into its own file. Util's file then carries no Android dependency and can join this build, and this method can simply forward to Util.GenerateCsr.

I prefer that to keeping the copy and putting a reminder in a comment, because the copy is only there because of where AppInfo sits. Util's version probably matches, but I still need to confirm it does the same key-type check and signing. The project file also needs a look: Util's file gets included, and the new AppInfo file goes only into the Android build. A test should check that an RSA key pair yields a valid signed CSR and that a non-RSA key still throws NotSupportedException.